The projection code breaks when a `Windows.System` namespace is part of the same compilation. Inside namespaces such as `Windows.UI.Xaml.Controls`, `Windows.Storage.*` or `Windows.Graphics.Display`, an unqualified `System` can bind to `Windows.System` rather than the BCL `System` namespace. References like `System.IntPtr` or `System.Runtime...` then fail or resolve to the wrong thing. `System` should always mean the global BCL namespace in these files, whatever sibling namespaces under `Windows` exist, so the projections keep building as more WinRT namespaces are added.

These classes live in namespace blocks under `Windows`, for example `Windows.UI.Xaml.Controls`. Some of them reference framework types through a bare `System.` prefix. C# resolves a simple name by walking outward through the enclosing namespaces: `Windows.UI.Xaml.Controls`, then `Windows.UI.Xaml`, `Windows.UI`, `Windows`, and finally the global namespace. Once a `Windows.System` namespace exists, that walk finds it before reaching the global namespace, so `System` stops meaning the BCL. A file-level `using System;` at the top does not help here. The problem is how the first identifier of a qualified name is looked up, not a missing import.

One fix is to rewrite every bare `System.` reference as `global::System.`. That touches many spots across many files and is easy to miss in new code. I would rather add `using System = global::System;` as the first directive inside each namespace declaration, block-scoped or file-scoped. A using alias declared in the innermost namespace is checked at that level of the outward walk, before the search reaches `Windows`. So every existing `System.` reference in that scope binds to the global namespace without being edited.

The same alias has to go into every namespace block in every affected file, not just this one. That includes files that declare `Windows.UI.Xaml.Controls` several times in a row and ABI-prefixed namespaces. Some files already have `using System;` or `using global::System;` right after it, and I should check those still compile alongside the alias. A useful test is to build the projections alongside a `Windows.System` namespace and confirm that references like `System.IntPtr` bind to the BCL types.